The file-download progress code uses two counters named `nmbfiles` and `nwbfilesdone`. The names are cryptic and differ from each other in a way that looks like a typo, which makes the progress calls hard to read and easy to get wrong. The counters should have clear names that say what they count. The same names should be used in the other places that repeat this pattern. Behaviour should stay exactly the same.

In this method, `nmbfiles` is passed by reference to `GetFileListRecursive` and comes back holding the total number of files. `nwbfilesdone` goes up by one after each file downloads with no `_LastError`. Both are passed to `Progress.UpdateProgress`, first as (total, done) and then as (done, done) for the zip step. The comment there notes the done count falls short of the total when files fail. With names this close, "nmb" versus "nwb", it is easy to swap them, and the (done, done) call only reads correctly if you already know which is which. I'll rename them to `totalFileCount` and `doneFileCount` and update the comment about the by-reference fill so it names the new variable.

This is a rename only, not a cleanup of logic. The zip step's call stays (done, done) because the existing comment says that is intended. The similar method in the other business object renames the same pair. Its final call, (total, total), stays as it is, so both methods keep their current progress behaviour. Both counters are locals, so nothing outside these methods is affected. A test should confirm the progress values are unchanged: a full run reports (total, done) during download, and a run where some files fail ends the zip step with (done, done).